The hardware workspace view model decides which device controls to show by comparing the device's control mode against bare integers: 4 for the DR2 list-of-bools mode, 2 for DR2 select, and 3, 5 and 24 for the DR3 modes. Nobody reading that code can tell what those numbers mean without cross-referencing the device documentation, and the meaning of 5 and 24 in particular is easy to get wrong. I'd like these checks to read in terms of the named DR2 and DR3 control modes the property windows already use, with behaviour left exactly as it is.

The control-item logic first clears the list and picks a source list. For DR2 it uses mode 4, and for DR3 it uses mode 5 or 24. It then builds ControlItem_VM entries. For DR2 it checks mode 2. For DR3 it checks mode 3, which adds items from Controls[0][0] and Controls[1][0], and mode 5, which again builds from Controls[0]. Every one of these branches is keyed on `_controlMode` compared to a literal. The hardware property windows already define DR2_CONTROL_MODE and DR3_CONTROL_MODE enums in the Elsalix.Rooster.ViewModel.Windows.Property.Hardware namespace. So the numbers have names, but this file doesn't use them, and the two places can drift apart without anyone noticing.

My fix is to import that namespace and cast `_controlMode` to the enum that matches the branch's device model before comparing. Mode 4 becomes DR2_CONTROL_MODE.ListOfBools and 2 becomes Select. For DR3, 5 becomes LevelAndListOfBools, 24 becomes ListOfLevels and 3 becomes LevelAndSelect. I'm choosing a cast over retyping `_controlMode` itself, because the field is probably shared across models and set from the model layer as an int. One field can't carry both enums, and changing its type would spread well beyond this file.

The main risk is a mismatch between the names and the numbers. The behaviour only stays the same if each enum member I pick has exactly the value of the literal it replaces. That means I still need to open the enum definitions and confirm ListOfBools is 4 and Select is 2 in DR2, and that LevelAndSelect is 3, LevelAndListOfBools is 5 and ListOfLevels is 24 in DR3. Casting an int that isn't a defined member is fine in C#: the comparison is just false, as it was before. The cast has to be to the model-specific enum, since DR2 and DR3 reuse small numbers for different meanings. Any other literal mode comparisons elsewhere in this file should be looked at for the same treatment, but I'm only touching these branches.

A test should run the control-item refresh for a DR2 device in each named mode and for a DR3 device in each named mode, with populated Controls lists. It should then assert which source list is chosen and how many ControlItem_VM entries appear. It should also pin the enum's underlying values to 2, 3, 4, 5 and 24, so a renumbered enum fails loudly instead of silently changing the behaviour.